On the ELST_3_test step-check window, two things go wrong. Report columns throw when a value plus its unit is wider than the column. After the data changes, stale results stay on screen. Both should be handled: long values print without padding, and results clear whenever the inputs change.

FormatColumn pads text and suffix to a fixed width with Space(width - text.Length - suffix.Length). The comment already admits the flaw: once text plus suffix exceed width, the count goes negative and Space throws. A large stress or moment value can easily do that, and the exception aborts report printing. I could truncate, or widen every column. But joining the pieces with no padding keeps the full number visible and changes nothing for values that fit. So I clamp the count with Math.Max(0, …) and update the comment to describe the new behaviour. A test should pin an overlong case: the output should be text and suffix simply concatenated. The exact-fit case should give zero spaces.

The form also needs a hook that the other files probably call when data changes, named FormulePredefinite. For now its job is only to invalidate the results shown. ResetInputs already clears the result boxes in the 1 To 5 loop, so I delegate to it rather than duplicate that logic. The handler wiring elsewhere, such as Handles clauses and the recalculation flow, still needs a look to confirm that the reset doesn't wipe values the tests expect after cmdAzione1.